The version-comparison extension methods take their second argument under the name `_value`. Underscore-prefixed names like that read as private fields, not parameters, and they say nothing about what the argument is. Callers who use named arguments, or who read the signatures in IntelliSense, get no hint that it is a version string. The parameter should carry a clear, conventional name, and comparison behaviour must stay exactly as it is.

`IsNewVersion` and `EqualVersion` are both extensions on a string `value`. Each validates the other argument, `_value`, with `string.IsNullOrWhiteSpace` and `IsVersion`, then splits both on '.' and compares parts with `ToUnInt`. The underscore prefix breaks normal C# parameter naming and looks like a field. The `structxml` constructor uses the same style, so I'll clean it up in the same pass. That constructor also has a real `_value` field, so there the underscore name is actively confusing. I'll rename the parameter to `version`. It describes the argument better than `other` or `value2` would, and it doesn't collide with the `this string value` receiver.

This is a pure rename. The guard order, the asymmetric return when the second argument is invalid (true in `IsNewVersion`, false in `EqualVersion`) and the split logic all stay untouched. The one outward effect: any caller passing `_value:` as a named argument stops compiling, so I still need to search the project for that. Existing tests on ordering and equality should pass unchanged. A test that calls with `version:` named would pin down the new name.